In the two menu handlers that launch the pronunciation editor and the voice manager, the local variable names are misleading. "defaultDirKey" is really the key for the tool's directory setting, and "defaultFileName" is the executable to run. Rename them so the handlers read clearly, with no change in behaviour.

Both handlers build a few locals and pass them to ExecuteExternalTool: a settings key ("PronunciationEditorDir" or "VManDir"), a fallback directory ".", an executable name, and the argument array. The key and executable names carry a "default" prefix. That wrongly suggests they are fallback values, like defaultDirPath. In fact the key selects which tool's directory to look up, and the file name is always the executable to run. I rename them to toolDirKey and executableName and keep defaultDirPath, since "." does probably act as the fallback directory.

This is a local rename only. The string values, the parameter arrays and the argument order into ExecuteExternalTool stay exactly as they are, so no caller or settings entry is affected. I could also rename the parameters of ExecuteExternalTool itself to match, but that is a separate cleanup and I leave it for another look. No new test is needed. Launching each tool from its menu item should still pass the same arguments.